In the DL160S data logger client's summary list, a column with no valid reading keeps the max, min and third summary value from a previous calculation. That makes stale figures look current. Such columns should instead show empty summary cells so nothing misleading is displayed.

Right now, when a list item's text matches columnName, the loop checks readingCount[index - 1]. If the count is zero or less, it breaks out early and leaves SubItems[2] through SubItems[4] unchanged. Those cells are probably filled in during an earlier pass. If a later recalculation finds no valid readings for that channel, the old max and min stay on screen as if they were fresh. The comment even says this is on purpose, but it is the wrong behaviour for a summary view.

I'll keep the early exit and, before breaking, set the three summary sub-items to empty strings. I'm not changing how the valid case is formatted. The code assumes each matching item has at least five sub-items, as the valid path already does. A test should run a summary with readings, then one where a column has zero valid readings, and check that its cells 2–4 come back blank while the other columns still show values.